The script layer's API has changed. Its handler now takes a constructor argument, and it reports an internal failure with a different result value. The expression evaluator still uses the old handler constructor and the old failure check. It needs to build and compare against the new API, so that DLC function calls inside expressions work again.

Today the `MExpression` getter for `s_ectxNoContext` creates its `MEvalContext` with a `CallbackScriptHandler` built with no arguments. The DLC-function branch calls `ScriptContext.CallFunction` and evaluates `strResult` only when the result is not `Result.Invalid`. Callers elsewhere, such as `CombatActionButton`, now treat `Result.FailInternal` as "the script did not run." So the old comparison no longer matches how failure is reported. The handler's constructor also now expects a value. The no-context evaluator has nothing to hand it, so I pass null. What the handler does with null probably still needs a look.

I keep the same inequality test and swap only the sentinel. Any result other than an internal failure still feeds `strResult` into `NEvalExpression`, as before. Other `CallFunction` and `Invalid` users across the project probably need the same review. A test should confirm two things. An unknown wrapper:function leaves `n` untouched, and a valid call returns the evaluated result.